When a run at the Dwarf Inn fails, the game-over view shows nothing. The failure message is never displayed to the player. The screen should appear when the run fails and show a title and body matching the failure's category, variant and reason, so the player learns why the inn closed.

Today DwarfInnGameOverView only holds copy. It has the NoReason fallback text and the helper that turns a failure's diagnostic into a body line. Nothing ties it to the run, so no panel is ever shown. I'll give it serialized references to the RunController, a panel GameObject and two TMP_Text labels. Each frame I'll compare the panel's visibility with whether run.State is RunState.Failed. I'll only act when they differ: toggle the panel, and on becoming failed fill the labels from GameOverCopy.Get using FailureCategory, FailureVariant and FailureReason. Polling in Update is simpler than subscribing to a state event the controller probably doesn't expose. The early return keeps the labels from being rewritten every frame. A missing run counts as not failed, so the panel stays hidden.

The scene composition has to wire these fields, probably in its GameOver step. A test should drive a run into Failed and check that the panel activates and the labels carry the matching copy. It should also check that the panel hides again if the state leaves Failed.